Overrides and auto-tiling misbehave in the tilemap. When an override is placed on a plain cell, the stored base is one off from the base that neighbour comparisons use. The overridden tile then stops matching its own kind, and its neighbours stop matching it. Separately, matching neighbours are reported with a rule value that the tile rules probably do not treat as "must be this type", so tiles do not pick their connected variants. Both problems should be fixed so that overridden and plain tiles join up correctly, and the encoding examples in the comments should be correct.

The override path first calls DestroyTileGroup when needed, then reads the cell's current code. If that code is 1000 or more, the cell already holds an override, and the code recovers its base with (tileType - 1000) / 1000. Otherwise it keeps the raw code as the base. The comment describes the packing: base 3 with override 5 becomes 3*1000 + 5 + 1000 = 4005, and dividing back gives 3.

The trouble is the plain-cell branch. When the adjacency code compares cells, it bumps realTileCode by one and compares against TileTypePart. So the base that comparisons expect for a plain cell is its type index plus one, not the raw index. An override placed on a fresh plain cell is therefore packed with a base one lower than what TileTypePart later reports for plain cells of the same type. Neither side matches the other. The override only works by accident if it was placed on a cell that already held an override. I want the plain branch to run the code through TileTypePart, so both places go through one definition of "base". Adding a bare +1 would also give the right number, but it would duplicate a rule that TileTypePart already owns and could drift from it. I will update the comment to say the base is the index plus one.

The second problem is in the Adjacencies builder. Each of the 26 neighbours becomes RuleType.Or when it holds the same type and RuleType.No otherwise, and cells past the grid edge count as No. The matching code probably reads Or as an alternative or loose condition and Yes as "this neighbour is the same type". If so, rules written with Yes can never match a generated adjacency, which explains tiles that never connect. I still need to check how the rule comparison treats Or versus Yes before relying on that. Changing all 26 ternaries from Or to Yes keeps the bounds checks, the edge behaviour and the TileTypePart calls exactly as they are. The comment above them needs the same wording fix. I am keeping the 26 explicit lines rather than looping over offsets, because that is a larger rewrite than this fix needs.

There is also a stale example in TileTypePart. In the branch where a plain tile looks at a neighbour override, the comment says 3005 gives 3. With the packing described earlier, base 3 with override 5 is 4005, and (4005 - 1000) / 1000 is 3, whereas 3005 would decode to 2. I will correct it to 4005 so the two comments agree.

For edge cases, I want to know what TileTypePart returns for an empty or zero code. After this fix, an override placed on an empty cell gets whatever base that returns, rather than 0. I also need to know whether anything else stores or reads raw plain codes as override bases, such as saving, loading, or code that strips an override back to a plain cell. If a later step turns an override back into a plain tile using the base, it now has to subtract one. Existing saved maps may contain overrides packed with the old off-by-one base. Whether they need migrating still needs a look.

A test should place an override on a plain cell and confirm that decoding the stored code gives the same value TileTypePart gives for a plain neighbour of that type. It should also check that a re-override on an already overridden cell keeps its base. It should cover a block of identical plain tiles, where every in-grid neighbour comes out Yes and edge neighbours come out No. Finally, it should cover a mixed group of plain and overridden tiles of one type, confirming that they see each other as matching.